When a second player joins a LAN room and spawns an object through its own sync manager, the host should end up with that object, marked as owned by that player. The object should disappear from the host once the player leaves. Today this is only checked against a hand-assembled manager and a stub peer that records RPCs, and the guest's request is faked by hand. Nothing shows that the real room prefab, running on both peers, actually delivers this. I want the host/guest behaviour covered end to end with the shipped room, so regressions in the real path are caught.

The current test builds everything itself. It makes a `SyncManager` on a bare GameObject and gives it a `NetworkView` whose viewID it allocates by hand. It fills `objPreArr` with two made-up entries: a server-controlled, auto-deleting, itemized one, and an owner-controlled one with `autoDelete = false`. It fakes the other side with a `PeerView` MonoBehaviour that only records `SyncCreateObject` calls. The guest's request never goes through the guest's code. The test calls `view.RPC("DistributeViewID", RPCMode.Server, ...)` directly, pretending to be the guest. The `KeptObject` subclass then checks that `HandleDestroy` runs on disconnect and the object survives.

None of this proves that two real rooms talk to each other correctly. The configuration lives in the test rather than in the prefab players actually get, so the test and the shipped setup can drift apart unnoticed. The RPC name and argument order are also hard-coded in the test, so a change to the guest's side of the handshake would go unnoticed.

I plan to instantiate the real `Lan/SyncManager` prefab from Resources for each peer and drive both. The server's room is created before `Network.InitializeServer`, and one `Engine.Frame()` runs its Start. The server spawns id 7 at (1,2,3). After `Network.SimulateConnect()` the simulated network is treated as playing the guest's side, and a second room is made for it. Another frame runs that room's Start. Then the guest calls `SyncCreate(0, 8, Vector3.zero)` itself and the request travels through whatever the manager really does. Keeping the hand-built manager with a more elaborate stub would still test my assumptions rather than the product, so I prefer the prefab.

This relies on other changes outside the test. The simulated networking probably has to let a second `SyncManager` instance act as the connected guest and route its RPCs to the server's instance. That needs a look in the harness. Both rooms may raise `EventType.ObjectReady`, so the listener filters on the sender being the server's room. It collects `((ShowObject)e.datas[0]).syncObject` only from there. I have to confirm the manager really passes itself as the sender. I also have to confirm that entry 0 in the prefab is configured so a leaving owner's object is removed and a `SyncDestroy` by id takes effect after a frame. That is where the old kept-object case goes away, and whether the prefab behaves that way needs checking.

A few edge cases matter. The host's own object must be owned by the host: I capture `Network.player` right after initialising the server, before the guest connects, and compare against that. The guest's object must carry the guest's `NetworkPlayer`, not the server's. The order of ready events should be 7 then 8. Teardown mixes both paths: first the guest disconnects, then the server destroys 7. After a frame both collected objects must compare equal to null, using Unity's overloaded null check for destroyed objects.

So the test pins several things. The server sees identifiers 7 and 8 in that order. The owners are host and guest respectively. The host object's show object sits at (1,2,3). After the guest leaves and the server destroys 7, neither object remains on the server. I rename the test to describe this behaviour: a guest's object is created on the server as its own and goes when it leaves.